The loading panel's progress code uses names that mislead readers. A field called `value` sits alongside `slider.value`, and a local borrowed from score code ends up showing load progress. Rename them so they read as percentages, without changing behaviour.

In LoadingPanel, the progress method stores the target as an integer percent in a field named `value`. When `time` is zero, it writes that number plus "%" straight to `text` and sets `slider.value` to it divided by 100. Otherwise it copies the old field into a local `tempScore`, updates the field, and tweens the local toward the new percent with DOTween. On each update it refreshes the label and the slider. Having `value` right next to `slider.value` makes the code hard to read, and `tempScore` suggests a score when the local actually holds the percent currently on screen.

I'll rename the field to `percent` and the local to `shownPercent`. This is a rename only: the same arithmetic, the same tween and the same closure capture of the local. The field is private, so no outside callers should break, though I still want to check for any other use of it inside this class. SettlementPanel has the same `tempScore` pattern for coins, and its review/revive naming needs the same treatment. A quick check that the loading bar still animates from 0% to 100% is enough to confirm it.